The socket wrapper in the EvtaDor.Sockets namespace has a misspelled private enum and field for the connection type: the enum reads "Connent" and the field reads "sotket". The misspellings make the code harder to read and search, and they invite more copies of the mistake. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The class tracks whether it is acting as a server, a client, or neither through a private enum, EnumSocketConnentType, and a field, sotketConnectType. The field starts at None. The server start path sets it to Server, the client connect path sets it to Client, and both close paths reset it to None. Both names are spelled wrong, so a search for "socket" misses the field and a search for "Connect" misses the enum. I will rename the enum to EnumSocketConnectType and the field to socketConnectType and update every assignment. The values None, Server and Client and the Slovak comment on the field stay as they are.

Since both names are private, the compiler will flag any use I miss inside this class, so a plain rename is enough. There is no reason to keep the old names or add aliases. I should still search the rest of the file, and any partial class parts, for reads of the field such as conditions or switches, because those also need the new names. Behaviour does not change. The checks are that the project builds and that the existing connect and close flows still set the state the same way.